Paths found across the navmesh can come out noticeably worse than they should. The search scores the first step out of the start triangle as if the agent stood at some edge midpoint, ignoring where it really is. As a result it can pick a route that is longer from the actual start. Costs should be measured from the real starting position.

Right now Search takes fromTriangle, to and toTriangle but not from, and every expansion adds m_nav.Distance(node.edge, next, current) to costSoFar. That is the distance from the midpoint of the entry edge to the midpoint of the exit edge. The start node has no entry edge, since its prev is negative, so its first-step cost depends on whatever node.edge happens to hold. It never depends on the from point. In a large start triangle this skews which exit edge looks cheapest.

I will pass from into Search from the caller and branch on node.prev < 0. For the start node the cost becomes the magnitude of from minus the midpoint of next and current, computed from m_nav.GetPos. Every later node keeps the existing Distance call. The goal side already uses the real target through the heuristic against to, so only the start needs this fix. The comment should say the start point replaces the entry-edge midpoint. A test should place the start near one side of a wide triangle and check that the search chooses the exit edge nearer that point.